The game only builds against the old XNA stack and only runs correctly on Windows. It pulls in XNA-only namespaces such as GamerServices, and every level and save path is built with hard-coded backslashes. On Linux or macOS the maps under Content/Maps and the files in the Save folder therefore cannot be found. The game should build without the Windows-only pieces, and loading levels, saving and restoring games should work on any platform.

Right now the game class imports Microsoft.Xna.Framework.GamerServices, which nothing here needs and which cross-platform frameworks lack, so I drop it. Levels are loaded with strings like "Content\\Maps\\level" + i + ".map" in both initializeScenes and the screen-switch code, and saves go through "Save\\" + filename. On a non-Windows filesystem the backslash is an ordinary filename character, so every lookup misses. I use Path.Combine for these paths rather than swapping in forward slashes. Windows accepts both separators, but Path.Combine avoids tying the code to either one. The scene manager changes the same way. Its loadScene derives the scene name by splitting on '\\', so it must split on '/' as well, or the name will be the whole path minus its extension. Its save writer needs Path.Combine too.

I also stop adding currentScreen to Components in Initialize. I need to confirm that its Update and Draw are still driven from the game loop, or menus will freeze or vanish. There is one edge case in the save-loading branch. Creating the Save directory does not create the file, so sceneLoad can get nothing back from loadScene. The scene manager should fall back to a default scene in that case instead of throwing on a null scene. Tests should check three things: a level path built either way resolves and gives the bare level name, a saved game round-trips through the Save folder, and a missing save file still starts a level.